The stone/arena phone controller sends its server messages with bare numeric IDs: 113, 302, 306, 307, 308, 309 and 310. Nobody reading the code can tell which request is which without looking up the protocol. If an ID ever changes, each literal has to be found and edited by hand. Other code in the project refers to messages by name. This controller should do the same, so the money refresh, exit-arena, apply, login, challenge, and the two arena-info queries are readable and follow the shared definitions. Runtime behaviour and the values sent must stay exactly as they are.

Every outgoing request in this controller goes through JsonEvent. There are two forms. The static JsonEvent.SendJsonMsg(int) sends a bare request. The instance overloads on JsonEvent.getInstance() take key/value arrays, or two key strings and two values, with the message ID last. In every call the ID is an integer literal. The start-up path sends 113 after the default stone toggle runs and before the list refresh. The club dole callback sends 113 again. Opening the "my arena" panel sends 310 and closing the stone scene sends 302. Applying for an arena sends 306, the refresh coroutine sends 309, logging in to a challenge sends 307, and the challenge itself sends 308.

These literals hide what each request means. The project already has a MsgID class with nested groups, USER and STONE. I want to use its names: USER.UPDATE_MONEY for 113, STONE.EXIT_ARENA for 302, STONE.APPLY_ARENA for 306, STONE.LOGIN_ARENA for 307, STONE.CHALLENGE_ARENA for 308, STONE.CHECK_ARENAINFO for 309 and STONE.CHECK_MYARENA for 310. Nothing else in the project has to change for this. The work is only here.

I'll replace each literal with the matching constant and leave the arguments around it as they are. That includes the _Key/_Value arrays and the "LoginID"/"LoginPW" keys with str_loginID and str_loginPW. I could add local constants in this class, or build a small wrapper per request. Local constants would be a second copy of the protocol table that can drift from the shared one. Wrappers would be a wider refactor than the problem calls for. A straight swap keeps the control flow visibly unchanged, and the call ordering stays exactly as it is. That ordering matters in places. The comment in the start-up path says the stone toggle must run first so int_GestureChoice reflects the default toggle rather than -1. The refresh coroutine disables the refresh and challenge buttons, sends the request and waits 0.5 seconds.

The risk is in the types and values. The constants have to be accepted by the same overloads the literals hit. If MsgID members were enums rather than ints, the calls would need a cast or would resolve differently. I'll check how they are declared, and check each constant's value against the literal it replaces. USER.UPDATE_MONEY especially, because it lives in a different group from the stone messages and a mix-up there would go unnoticed until the money display stopped refreshing. I also want to look for any other bare IDs left in this file, or in a sibling controller for another platform, so the file doesn't end up half converted.

There are no new edge cases in the logic, because no branch or condition moves. The early return before the second 113 send, after isshowTip is set, stays where it is. The password input and the gesture choice are read the same way. Panel 7 is activated before the 310 request, the same as now.

To test it, I'd intercept JsonEvent's send path and assert the integer ID and payload each action produces. Start-up should emit 113. Confirming an apply should emit 306 with four values. Confirming a login should emit 307 with the two keys. Confirming a challenge should emit 308 with ID, password and gesture. Refresh should emit 309, opening my arena 310, and closing 302. Running that both before and after the swap shows the wire traffic is identical. A compile check alone would not show that.